In the Corchazo scene, once the first event finishes, event 80166401 runs with the same completion handler as the event before it. So when it ends, the global callback fires again and event 80166401 starts over in an endless loop. The chain should stop cleanly after the second event.

Right now FinishedEvent0 calls mvGlobalCallback and then runs Persistence.GetEvent(80166401).ExecuteActions with an ActionBranchFinishCallback that points back to FinishedEvent0. When that event's branch finishes, FinishedEvent0 runs again. That calls the global callback a second time and starts event 80166401 again, so the scene never leaves the loop. This probably comes from copying the line from an earlier step and forgetting to change the callback target.

I could pass no callback at all. But I don't know if ExecuteActions accepts a null delegate, so I'll give it its own handler, a new FinishedEvent1 that does nothing for now. That keeps the pattern the class already uses and leaves a clear spot for any later step. I won't change what FinishedEvent0 does before it hands off. A test should check that after both events finish, mvGlobalCallback has run exactly once and event 80166401 has run exactly once.